The night-time test class tags its tests with codes like G15, G16, G17 and G25. These codes appear both as prefixes on the test method names and in the class summary comment. They mean nothing to a reader outside some private numbering, and they clutter test runner output. I want the test names and the summary to describe behaviour only: what each test proves about prizes, zombies, ghosts and Kranky. The suite should read on its own, and the codes should not need to be kept in sync.

NightTests covers four behaviours on day 5 of a saved graveyard. Buying land offers two prizes, and the picked tractor drives the shovel. A neglected grave lets out a zombie that wanders, goes home when the grave is mended, and is destroyed by the Zomb-B-Gone. Ghosts rise at six, and the mother ghost catches the player, spins the camera and ends the day. Kranky wanders, idles and digs, leaving dirt and a lithode shard. Each method name carries a G-number prefix, and the class summary repeats those numbers in parentheses. The descriptive part of each name already says what the test asserts, so the prefix adds nothing except a tie to an external list.

I'll strip the prefix from each of the four [Fact] methods and keep the rest of the name exactly as it is. I'll also drop the parenthesised codes from the summary, leaving "Prizes, zombies, ghosts and Kranky, on day 5 of a saved graveyard." I considered moving the codes into xUnit traits or comments instead. That would keep the same bookkeeping burden the request wants gone, so I won't. The test bodies, the Load helper and the assertions stay untouched, so the behaviour checked does not change.

Other test files probably use the same G-prefix convention. Those need the same treatment so the suite stays consistent, and that is likely where the other changes land. I should search the project for any filter, CI script or doc that selects tests by names like "G16_". A rename would silently drop those tests from such a run. No new test is needed. The check is that the suite still discovers and runs these four facts under their new names, with results unchanged.